When the update config file sets UpdateProcessName, that value is silently thrown away on load and replaced by "UpdateManagerProcess". The updater then waits on the wrong process. A configured process name should be respected. The default should only apply when none is given.

The OnDeserialized hook on the config model runs after the members are read from the file. It unconditionally assigns UpdateProcessName, UpdateExecutableName and the dependency list, so whatever the file says for the process name is lost. For the executable name and DependenciesForColdUpdate that overwrite is deliberate, because those belong to the updater itself. The process name, though, is the application the updater waits on, and it has to come from the config. I'm keeping the hook and only guarding the process-name assignment with string.IsNullOrEmpty. That way the default still covers files that omit the element or leave it empty. The other two assignments stay unconditional. I'm rewording the comment to match.

Tests should pin down that a config written with UpdateProcessName = "MyApp" loads with "MyApp". Once the name is honoured, a test can point it at the current test process. That lets me exercise the wait-for-program-exit path and an Abort from there. Abort must end closed with the files untouched. For that, the run thread probably needs to keep the process alive until a rollback completes.